On the receipt entry form, typing an amount into the VND or foreign-currency box for a line does not get it onto the line. The handlers that copy the amount look up a grouping column (SO_TTDK) that receipt lines do not carry, so entry breaks as soon as an amount is typed or the box loses focus. Typed amounts should land on the current line and be saved, over several receipts in a row, while a zero amount is still refused with the usual message.

Today, when txtTienVND or txtTienNTE loses focus, the handler writes SO_TIEN and LUONG_NTE to the current row. It then reads row.Cells["SO_TTDK"] and, if that is non-zero, copies the same amounts to every row in dgrChiTiet with the same SO_TTDK. A second handler, which copies the VND amount into SO_TIEN as the user types, does the same group walk. That grouping looks carried over from a form whose lines are linked by SO_TTDK. The query that loads receipt lines does not select that column, so the grid has no such cell. Looking it up by name probably throws, which stops the amount from reaching the line at all.

I could add SO_TTDK to the receipt query, or guard the lookup with a column-exists check. But receipt lines have no notion of a linked group, so either choice would keep dead logic that only looks meaningful. I'd rather drop the group propagation from both handlers and keep the plain writes to the current row. I'll leave a comment saying why no group is involved here. The row == null early return in the key path stays as it is.

The existing test set txtTienVND.Value directly and so never went through the handlers, which is why this slipped by. It should now type the amount by calling the key-down, key-up and leave handlers. It should save two receipts with different amounts and check that each one's TK_NO, TK_CO and SO_TIEN are stored. A third receipt with zero should be refused with "Bạn hãy nhập số tiền khác 0." and add no CTBL row, so the count goes up by exactly two.